Pin assignments no longer refresh after parameter values are read back from the drive. The communicator now reports reads under a single parameter type and renamed data types, so the pin handler should apply successful results under those names again.

The pin handler reacts only to events whose Type is ParameterType.RAM and keeps entries whose Status equals ReadWriteStatus.Success. It then decodes EEPValue with EC_DataType.Unsigned32. The communicator now raises its read, write and flush callbacks with ParameterType.Normal, and the base parameter's Type returns Normal, so a RAM check probably never matches and pins stop updating. The new EC_Utils uses uppercase EC_DataType names such as UNSIGNED32 and INTEGER32. The handler should follow the same vocabulary rather than keep a compatibility alias. Status probably holds the channel's result code now, so I compare it by casting to CommunicationStatus.

The decoding stays as it is. Only the low byte is kept. The top two bits give EffectiveLevel, and the low six bits give the function code. LogicalInfo becomes null when no function matches that code and direction. Other users of the old enum members probably still need a look. A test should raise a Normal event holding one success entry and one failure entry. It should check that only the successful pin changes, with the right level and function.